Every WMPS master command that records an operation or enqueues mailbox work, including Add Driver, refers to its operation type through a different enum, so the same operation has several names and ids. These should come from the single telemetry-model operation type definition. That way stored operation type ids, filters and slave messages agree.

Right now the Add Driver master command creates its operation with EnumWmpsOperationType.AddDriver. Sibling files use a bare OperationType, Renvolia.Watchdoc.AgentManager.OperationType, or names like UpdateModel and AddModel. So the id written to the operations table and the id sent to slaves depend on which enum a given file happens to resolve. The telemetry model's Const.OperationType currently has only None and CreateQueue. I will extend it with AddDriver, DeleteDriver, the printer model operations and the two driver store ones, each mapped to its OP_* constant, and make it the one source.

In this file I add a using alias that points OperationType at Renvolia.Watchdoc.Printing.TelemetryModel.Wmps.Const.OperationType. The alias avoids a clash with other OperationType types that may be in scope, though I should still check which ones are. I then pass (int)OperationType.AddDriver, because CreateOperationAsync and EnqueueMultiple are being changed to take an int. The other files get the same alias and int cast. The query filter also has to compare against None rather than Any. A test should check that an Add Driver operation is stored with OP_ADD_DRV as its type id.